Some comments in the stackable card classes, such as SuperDrillCard, run past the line width the rest of the source keeps to. That makes them awkward to read in narrow editors and side-by-side views. The long summary and inline comments should wrap to match, with no change in behaviour.

In SuperDrillCard the XML summary is one long line. It says bullets drill or ignore walls, with one shared component per player counting the copies. The comment in OnAddCard is also one long line. It explains that the single SuperDrillEffect per player is counted through Stacks, so removal can undo picks one at a time. Both lines run well past the width used elsewhere. The same thing happens in the sibling stackable cards: PhaseBlinkCard, SuperWindUpCard and UltraLaserCard. I'm wrapping all of them together so the style stays consistent.

I break each comment at a word boundary and keep every word as it is. That way the meaning of the summary and the inline explanation doesn't drift. I leave the long OnAddCard signature alone, because the task is only about comment prose. Nothing compiles differently, so there is no behaviour to test. The only check is that the build is unchanged and the generated XML docs read the same as before.